The score badge field on the friends screen base class is called `bd`, which tells a reader nothing. That is a nuisance because subclasses such as the dress-up, compare and bedroom screens build on this class. Give the badge a name that says what it is, so the HUD code can be read without tracing where the field is assigned. The badge should look and behave exactly as before: locked, shown as a display, and visible only when the score is displayed.

In FriendsScreen the protected `bd` field holds the "btnScore" button. It is created in the score group at the top-right with the "DUG_score" style. It is set to `isLocked` so it acts as a display and not as something to click. Its visibility follows `doDisplayScore`, the same flag that drives `moneyGrp`. Every other HUD button follows the `btnX` pattern (`btnSubmit`, `btnBack`, `btnHint`), so `bd` is the odd one out. I'll rename it `btnScoreBadge`. That matches the convention and matches the existing comment calling it the score badge. I'll keep the "btnScore" string id as it is, because that id may be looked up or styled somewhere else. I also won't move the field into a different group or change its rect.

Since the field is protected, subclasses could refer to `bd`. The subclass edits I'm making alongside this are cleanups of their own: dropping redundant float casts, using clearer local names such as `btnBarH` and `headingItem`, and simplifying a negated comparison. I still need to search the whole project for any remaining `bd` references, or the build will break. Behaviour should not change. A quick check in play mode would confirm that the badge appears when `doDisplayScore` is true, hides when it is false, and does not respond to clicks.